When the main form fails to construct at startup, the error is reported, but the app still tries to start the message loop with a null form. That causes a second, misleading failure. Startup should skip the message loop in that case and still write the END trace lines.

Right now a QualForm constructor exception is caught and reported without being rethrown, so qualForm stays null. The next try block then calls Application.Run(qualForm) anyway. The code's own comments say the null is passed on and the resulting exception gets reported there. That means one startup failure shows up as two reported errors, and the second one just says Run was handed a null form. It hides the real cause.

I'm putting a null check on qualForm around the Application.Run call, inside the existing try. Its catch still covers failures from the message loop itself, and the END trace lines after it still get written. I could rethrow from the first catch instead, but that would skip the END tracing the comments want kept.

A test should force the constructor to throw and then check three things: Run is never called, exactly one error is reported, and the END trace lines appear. I'll update both comments to match.